When no layout file defines a decimal function layout, or when a user layout in UserFunctionLayouts.txt has no pages of its own, opening the function keys fails instead of just showing nothing. Switching to such a layout can also still show keys from the layout before it, such as "Math". A layout without pages should show an empty set of function keys while navigation keeps working.

Today getCurrentFunctionPanels returns null when no decimal layout matches _currentDecimalFunctionPanelsName, and the button refresh indexes currentFunctionPanels[_currentFunctionPanel] directly. So a missing layout file fails on the null, and a layout with zero pages fails on the index. Rather than make every caller check for null, I will have getCurrentFunctionPanels return an empty FunctionPanels under the current name and update its doc comment to match. At the one place that indexes, I will use an empty function list when _currentFunctionPanel is not below Count, so every small button is left blank. The parser has a related issue. When it meets a new layout header, it creates a new FunctionPanels but keeps the old functionPanel reference. Any function lines that follow are then probably added to the previous layout's last page, which is how "Math" can show up under another layout. Setting functionPanel to null at each new header stops that.

The test should cover both cases. With FunctionLayouts.txt moved away, pressing right must still show "&Back" and no "Math". With a user file defining "[Bare]", cycling to it must show "2/2 Bare" and no "Math".